When UserInfo.xml is malformed, for example with stray content after the root element, the playlist manager cannot start. The user should get one message box, the file should be replaced by an empty one, and startup should carry on with empty favourites.

The test writes a UserInfo.xml whose PlayList element is followed by a stray Recent tag, so the XML is not well formed. Today PlayListManager.Initialize probably either throws while loading it or returns false, and either way the user is stuck. What I want is that Initialize notices the parse failure, shows the user a single message box, writes a fresh empty user file, and returns true. The lists can then be built as usual. I would rather recover with an empty file than keep the broken one or quit, because the corrupt data can't be read back anyway and the app should still start.

The test has to pin down several things. Exactly one message box appears, counted with Ui.ClosingMessageBoxes. Initialize returns true. After ShowChannelsFavorites, the Radio node under the first tree node exists and has no children. That last check only holds if the replacement file still has the Favorites structure with a Radio category, so the empty template has to include it.